The code-list windows, such as W_CisVeduciZastupenie and its sibling list windows, still reach shared application state through the BELMELIXGlobal functions holder. That state includes the busy/clock window oHodinyOkno, the SQL_BYORDER and UnicavoFilter settings, oAktualneOkno, and the popup size and origin values G_POPL_SIZE and G_POPL_POINT. These globals are now meant to live under KODYGlobal. All of these windows should read and write the same globals there, so that navigation, OK, return and opening a new window keep behaving as they do today.

In W_CisVeduciZastupenie every method that touches application-wide state goes through BELMELIXGlobal.Functions. The forward and back handlers, _Dopredu and _Späť, show oHodinyOkno with "Info" and a ">>" or "<<" marker. They save and commit if BolaZmena is set, skip the browser's server by one record or by -1, and then hide the clock window before checking EOF or BOF. OK shows the clock with the record's Name, calls TableUpdate and Commit, hides the clock, ends the window and reopens the browser at the saved tmst. _Návrat clears SQL_BYORDER and UnicavoFilter. The branch that opens a new W_CisVeduciZastupenie stores it in oAktualneOkno and applies G_POPL_SIZE and G_POPL_POINT.

The need is that these globals are supposed to be owned by KODYGlobal now. The sibling windows W_CisFinKon, W_CisVeduci and W_CisVZN are being moved over in the same way. If this window keeps pointing at BELMELIXGlobal, it either stops compiling once that holder goes away, or it quietly works against a different copy of the state. In the second case the SQL_BYORDER and UnicavoFilter resets in _Návrat would not clear what the other windows read. The clock window it shows and hides could also differ from the one everyone else uses.

I'm keeping this a straight rename of the qualifier and nothing more. Every reference here is already fully qualified as BELMELIXGlobal.Functions.X. Switching each one to KODYGlobal.Functions.X is the smallest edit that matches the existing style. It also keeps the file greppable. W_CisVZN also changes a using directive, but this file doesn't rely on one for these names, so adding one would only add noise. I'm not touching the surrounding logic: the BolaZmena check, the skip direction, the Tone on EOF or BOF, and the ReOpen with the saved timestamp all stay exactly as they are. Mixing behavioural changes into a namespace move would make regressions hard to attribute.

For edge cases, the member names must match on the new holder: oHodinyOkno, SQL_BYORDER, UnicavoFilter, oAktualneOkno, G_POPL_SIZE and G_POPL_POINT. I should confirm KODYGlobal.Functions exposes all six with compatible types. This code wraps oHodinyOkno and the popup values in new __Usual(...), and assigns oAktualneOkno from __Usual.ToObject(oOkno). If any of them changed type during the move, these wrappers could still compile while hiding a mismatch, so that needs a look. I also have to catch every occurrence in this file. A single leftover BELMELIXGlobal reference would reintroduce the split-state problem.

Beyond this file, the other code-list windows and anything else referencing BELMELIXGlobal should move together. Project references may need adjusting so KODYGlobal resolves. After the edits, a search for BELMELIXGlobal across the solution should come back empty, or only show places deliberately left alone.

To test, I'd open this window from a browser, step forward and back past both ends, and check that the clock window appears and disappears and that the tone sounds at BOF and EOF. Pressing OK should commit and reopen on the same record. Closing via _Návrat should leave SQL_BYORDER and UnicavoFilter empty as seen from KODYGlobal. Opening a second instance should size and place it from G_POPL_SIZE and G_POPL_POINT and register it as oAktualneOkno.